In Calculate > New Data, clicking Calculate with an empty equation should warn "You must enter an equation!" and leave the dialog usable, so the user can type an equation and click Calculate again. Today the UI test only covers the straight path where the equation is entered before the first click. A regression that leaves Calculate disabled after the warning would strand users and go unnoticed.

The existing UI test opens two TEMP values (20 and 25), confirms the selection, picks Q7, CALC and "(Current Table)" in the New Data dialog, types "# * 1.8 + 32", pre-answers the message box and clicks btnCalc. It expects 68 and 77 °F to be appended. It never exercises the validation path. The dialog probably disables btnCalc while it works, so an early return on an empty equation could leave it disabled, and nothing would catch that. I want the test to cover the recovery path as well.

Before setting the real equation, I clear txtEquation, call PerformClick on btnCalc, and then use MainWindow.Until to wait until MainWindow.Messages holds a message containing "You must enter an equation!" and btnCalc.Enabled is true again. Waiting on both conditions together matters. The warning alone does not prove the button came back, and checking Enabled alone could pass before the click has even been handled. After that the existing flow runs unchanged and still checks the converted values. The test name and summary should describe the warning and the second click. If the dialog code does not re-enable the button after the warning, that needs fixing alongside this test. I still need to check that.